In the upgrade item view for the Hollywood Rush runner, the method that fills in the current duration and the "+N sec" tooltip keeps the looked-up duration property in a local named `temp`. That name hides what the variable holds, and it is reused for both the current and the next-upgrade lookup. Rename it so the code reads clearly, with no change in behaviour.

The method finds the "duration" entry in `itemConfigData.properties`, puts its value into `currentDuration.text`, and parses it into `currentDurationAsInt`. If `level < maxLevel`, it then reuses the same local to find "duration" in `nextUpgrade.properties`. The tooltip shows the difference from the current value as "+N sec". If the parse fails, or the current value is 0, it shows the raw next value. Because the variable is called `temp`, a reader has to trace both lookups to see that it always holds a duration property. So I'll rename it to `durationProperty` everywhere in the method.

I considered using two variables, one for the current property and one for the next. But the first is no longer needed once the second lookup runs, and one descriptive name keeps the method short. This is a rename only: the null checks, the `currentDurationAsInt != 0` condition and the tooltip formats stay the same. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed; existing checks of the tooltip text for the diff case and the fallback case should still pass unchanged.